The LoadCombos method in the Mac scheduler view keeps its popup-button data in a variable named cost, but that array holds scheduler-type and idle-delay options, not costs. The misleading name makes the code harder to read and maintain. It should be named for what it holds, with no change in behaviour.

LoadCombos fills two popup buttons from two-column string arrays. Column 0 is an enum value converted to a string, and column 1 is a localized title. The first array lists the ShedulerType entries and goes to cmbPlanType through LoadArrayInNSPopupButton. The same local is then reassigned to the ShedulerActivationDelay options and passed for cmbIdle. That local is called cost, which says nothing about scheduler types or delays and is probably left over from copied code. I'm renaming it to options, a generic name that fits both uses.

I'm keeping the single reassigned variable instead of splitting it into two specific names such as planTypes and idleDelays. That keeps the edit to a pure rename. The rename touches the declaration, the reassignment and both call sites. Since this is a local-only rename, no test changes are needed, and the combo contents and order stay the same.